The weapon class uses generic local names that hide what each value is. There is `v` for the hit box scale, `component` for both the struck enemy and the dynamite projectile script, `b` for the knockback vector, `num` for the extra stun, `flag` for the special-hit-box check, and `gameObject` for the spawned projectile, which also shadows the MonoBehaviour property. This makes the hit and projectile logic hard to read and easy to misuse when editing. Please give these locals descriptive names without changing any gameplay behaviour.

Four methods in this weapon class use placeholder local names. ExpandHitBox reads the hit box's localScale into `v`, doubles it, and writes it back. PerformEnemyHit looks up the AbstractionEnemy through `collider.transform.root.gameObject.GetComponentInParent` and stores it in `component`. It builds the knockback vector `b` from the wielder toward the enemy, halving it for hit type 0, and keeps the special-prompt stun bonus of 4 seconds in `num`. It then calls AcceptDamage with either the base values or the boosted ones. The raycast path stores whether the hit object's name contains "specialHitBox" in `flag`. The projectile path calls the newly instantiated object `gameObject` and its dynamite script `component`.

The problem is readability, not behaviour. `component` means two unrelated things in two methods. `b` and `num` say nothing about their role in the AcceptDamage call. The local `gameObject` shadows the inherited `gameObject` property, so anyone reading `gameObject.transform` has to check which one is meant. The existing comments already explain these values in prose ("knockback direction", "adds 4 seconds of stun", "specialHitBox"), so the names should say the same thing.

I'll rename the locals to match those comments: `newScale`, `enemy`, `knockbackDirection`, `extraStunTime`, `isSpecialHitBox`, `projectile`, and `dynamiteProjectile`. A bigger restructuring is also possible. The two knockback branches share the same normalized expression and could be merged, and the two AcceptDamage calls could be folded together. I'm not doing that here. A pure rename can be checked by reading it, while reshaping the damage path would risk small changes to behaviour and mix two concerns in one edit. The fields and methods stay as they are. That includes the oddly spelled `alreadyHitenemy`, because other code may reference it and changing it would widen the scope.

I have to keep every use consistent. This matters most in the projectile method, where the null check currently comes after GetComponent. Renaming must not shift the order of those checks, and each `gameObject.transform` in that method must become `projectile.transform`. Any that are missed would silently move the weapon itself instead of the projectile. The `base.transform.parent.transform.position` references in PerformEnemyHit refer to the wielder, not the renamed enemy, and stay as they are. Inside PerformEnemyHit, every `component.` reference has to become `enemy.`: the health checks, targetActor and behaviorMode, the ClosestPoint call, and EnableSpecialAttackPrompt.

Since all the names are method locals, no other file should need to change. Still, I should confirm that nothing else in the class declares a field called `enemy` or `projectile`, because the new locals would shadow it. The comments can stay as they are, since they describe the same values.

A test, if one exists, should confirm that behaviour is unchanged. ExpandHitBox should still double the scale. A type-0 hit should apply a knockback of length 0.5 and a raycast hit a length of 1. A special hit box should add 4 seconds of stun, show the 4-second prompt, and be destroyed. The boosted path should still add 2 piercing and 2 stun and double the knockback force. A spawned projectile should take the spawn point's world pose, or the camera rotation when there is no spawn point.